The update flow in ZalraVo.Terminal.Update can throw a null-reference exception when the update plugin isn't present. This happens when the user chooses to restart, dismisses the restart dialog, or the app closes with an update pending. Those paths should skip the plugin work quietly rather than crash.

Right now, after the restart dialog returns, the Restart case calls `_updatePlugin.StartUpdateAsync(10000, true, true)` without any check, and the default case calls `_updatePlugin.ShutdownAgentAsync()` the same way. The close path runs under `_updatePluginLocker` and calls `StartUpdateAsync(5000, false, true)` whenever `_updateAfterClose` is set. None of these look at whether `_updatePlugin` is null. The field can probably be cleared or never assigned while the dialog is open, so each of these calls can throw.

I'm adding a null check at each call site rather than doing larger restructuring. In Restart, a null plugin clears `_waitingForRestart` and breaks. That leaves `_doNotKillUpdatePlugin` and `_updateAfterClose` untouched, because no update actually started. In default, `_waitingForRestart` is already cleared, so only the shutdown call is skipped. The close path requires both the flag and a non-null plugin. The restart-case check runs before the existing `await` in the same block. It's still worth checking whether the first dialog path holds `_updatePluginLocker` the way the close path does. Tests should cover each of the three paths with a null plugin: no exception is thrown, and in the two dialog paths `_waitingForRestart` ends up false.